The local flag in the error-dialog presentation code is called showWith2, which says nothing about what it tracks. It should be renamed so the name states that the native dialog was shown. Readers of the fallback logic then don't have to work out its meaning.

Right now the method calls one of two native entry points. It picks ShowErrorDialogWithEmailAndOwner when an email is given and the other entry point when the email is null or empty. A boolean is set once the call returns without throwing. If it stays false, the code falls back to a plain MessageBox with no owner and no email forwarding. The comment above the flag already says it only records that the native call returned, and that any int result counts as shown. The name showWith2 doesn't convey that. The "2" is unclear and could be misread as "shown with the second variant".

I'm renaming it to shownNatively. It is a purely local rename: the declaration, the assignment after the native call, and the negated check before the MessageBox fallback. The catch, the format string and the control flow all stay exactly as they are, so behaviour doesn't change. Tests don't need new assertions. Existing tests, if any cover the fallback path when the native DLL is missing, should still pass unchanged.